Two login entries whose server and database names differ only in letter case compare as equal, yet they can produce different hash codes. This breaks dictionaries and hash sets that hold logins. The hash should ignore case in the same way that equality does.

Today GetHashCode combines _server.GetHashCode() and _database.GetHashCode() inside an unchecked block. It seeds with 7 and multiplies by 11, and it deliberately leaves the username out. The existing comment says this outright: the hash is case-sensitive while Equals ignores case. That breaks the rule that equal objects must share a hash, so a lookup for "SERVER" can miss an entry stored as "server". I plan to hash each field with StringComparer.OrdinalIgnoreCase.GetHashCode, keeping the seed, the multiplier and the unchecked wrapping. I'll also rewrite the comment so it states that the hash matches Equals.

I should confirm that Equals really compares ordinally and ignores case, not using the current or invariant culture, so the hash matches it exactly. I also need to check whether _server or _database can be null. The old call would throw on null, and StringComparer.GetHashCode throws too, so that behaviour stays the same. Any hashes persisted from before will change, but a stored login probably isn't keyed on a raw hash value, and that needs a look. A test should assert that two logins differing only in case are Equal and produce the same hash code, and that a HashSet containing one of them reports that it contains the other.